When a splitting bolt retires (on its split timer, on landing with splits left, or at the end of its lifetime), the wrong projectile can get deleted. The pellets it spawns can push the list to its cap and evict the oldest entry, which shifts the bolt's index. The retiring bolt should always be the one removed, and no unrelated projectile should vanish.

In the backwards pass over SpiralProjectiles, each retirement path calls SplitRetire (and on landing, ApplyTokenEffect first) and only then calls RemoveAt(i). SplitRetire spawns pellets by appending to the same list, and the comment I'm adding records that AddBolt may evict index 0 when it does. If an eviction happens, every element shifts down by one, so index i no longer holds the bolt being retired. RemoveAt(i) then deletes whatever projectile now sits there. That is probably an innocent bolt, or the list may just be one shorter than i expects. I would rather not guard inside AddBolt or recompute the index. The simplest fix is to remove the bolt at i first, while the index is still its own, and split it afterwards from the local proj copy, which stays valid. I apply this to all three paths: split-timer retirement, landing with splits left, and the lifetime path. FadePop only touches the local proj and particles, so moving RemoveAt ahead of it does no harm.

Since the pass runs backwards and appended pellets go past i, eviction at 0 also shifts entries below i. I still need to check that the loop index stays correct after an eviction. A test should fill the list to its cap, retire a splitter in the middle, and assert that the bolt that was there before is gone while the neighbours survive.